The COM interop interfaces in the jalbeVia namespace, such as IFunctionSeriesProperties, declare their TypeLibType and InterfaceType attributes with bare casted numbers. A reader cannot tell what 256 or 1 mean without looking them up. These attributes should state their meaning by name, and the binary interop behaviour must stay exactly as it is.

Each ComImport interface today carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). The values are correct, but they are opaque. 256 is the FOleAutomation bit of TypeLibTypeFlags, and 1 is ComInterfaceType.InterfaceIsIUnknown. Both attributes have constructor overloads that take these enums directly, so I can write the named members and get the same metadata. TypeLibTypeFlags.FOleAutomation is 0x100, and InterfaceIsIUnknown is 1. Neither the vtable layout nor the IUnknown-only dispatch changes. That matters for interfaces like IDataGraphs, whose callers bind by slot position.

I'm not adding a shared constant or a helper attribute, because the framework enums are already the clear, standard form. I apply the same edit to every interface that carries the pattern: IHistogram, IHistogram2, the dialog interfaces, the series-properties interfaces and the rest. The Guid and ComImport attributes stay untouched. A test, probably a reflection check, should confirm that each interface still reports IsIUnknown and the FOleAutomation flag, and that its GUID is unchanged.